Two download bugs need fixing. A cancel issued right after starting a download can be silently lost, so the download keeps running. A download from a server that sends no content length is never reported as completed, even when the whole body arrives.

Right now the worker thread resets _cancel to false at the top of DownloadThdFunc. CancelDownload only acts when _cancel is false. So if a caller starts a download and cancels before the new thread gets scheduled, the cancel sees the old flag value and does nothing. The worker then clears the flag and runs to the end. I will move the reset into Start, just before the thread is created. The flag is then already clear by the time Start returns, and any later cancel is seen. The comment in CancelDownload needs to say that Start clears the flag, not the worker.

The completion check compares curPos against totalLength. When response.ContentLength is negative, totalLength probably does not describe the real body size, so a finished stream falls short of the check and never reaches Completed. I will also treat the run as complete when the length is unknown and _cancel is not set. That way a user-cancelled transfer of unknown length is not reported as complete. Tests should cover three cases: a cancel issued immediately after Start stops the download, an unknown-length response finishes in the Completed state, and cancelling mid-stream on an unknown-length response does not finish as Completed.